The application-mode enum values are being renamed from Connected/Disconnected to Online/Offline. The settings service still refers to the old names, so it will no longer compile. It needs to use the new names while keeping the connected-services flag and the application mode in agreement.

This service sets UseConnectedServices in its constructor by checking whether CurrentApplicationMode.Mode equals ApplicationMode.Connected. SetUseConnectedServices calls ChangeMode with Connected or Disconnected, depending on the boolean, and then stores the flag. Once the ApplicationMode values are renamed to Online and Offline, both places break. I only need to swap the names: Online takes Connected's place and Offline takes Disconnected's. The logic stays as it is.

I'm keeping the property and method names with "ConnectedServices" in them. Renaming them would spread into callers and views beyond this rename. Other uses of the old enum names across the project probably still need a look. A test should check two things. A service built with an Online mode should start with UseConnectedServices true, and one built with Offline should start with it false. Calling SetUseConnectedServices with true or false should switch the mode to Online or Offline and set the flag to match.